When a registry search finishes, the results grid is left in whatever order the four hive searches happened to add their rows. Related entries end up scattered and are hard to scan. Once every hive is done, the results should be sorted by the entry text, with a fixed order for rows whose text is the same.

Rows are appended to DataGridView1 as each hive walk (bc, bd, be, bf) reports. Their order therefore depends on thread timing. The completion handler bg counts finished hives and, when FIXFIN reaches 4, stops the timers and resets Button12. That is the one point where all results are in and can be sorted once. The grid's built-in Sort on a single column would order by column 1 but gives no tie-break. So I am writing a small IComparer for DataGridView.Sort(IComparer). It compares column 1 text with String.Compare, falls back to column 0 on a tie, and multiplies the result by -1 when built for SortOrder.Descending. bg sorts ascending.

There are edge cases to check. Column 0 is the row number that RowPrePaint rewrites, so the tie-break effectively keeps the earlier position. It compares as text, though, so that ordering still needs a look. The comparer calls Value.ToString() on both cells, so every result row must have non-null values in columns 0 and 1. Tests should pin down: ascending order by column 1, the column 0 tie-break, and that descending fully reverses the order.